The one-button message item still reaches its window through LANRARIASingleton, while the rest of the codebase is moving to WCGSingleton. That leaves two singleton paths for the same window, so it may not be one shared instance. Show, confirm and close should all go through the singleton the rest of the project uses.

Right now LANRARIAMesItem_OneBtn calls LANRARIASingleton<WCGPGUIWndMes_OneBtn>.instance in three places. showMes uses it to load and show the window with _onClick. closeMes uses it to call comfirmMes. The discard path uses it to call discard. The two-button item, the queue managers, the protocol and data managers and the text translation lookups are all moving to WCGSingleton. If this class alone keeps the old accessor, it probably ends up holding a different window instance from code that goes through WCGSingleton. A discard or confirm here could then miss the window that is actually on screen.

The fix is to switch those three call sites to WCGSingleton<WCGPGUIWndMes_OneBtn> and leave the flow as it is. _m_bIsShow is still set true before showing and false before the caller's delegate runs, and the early return in closeMes is untouched. The queue node now constructs LANRARIAMesItem_OneBtn directly, so this class's name stays. A test should show a message, confirm it, and check that the same window instance is loaded and then discarded, and that isShow is already false when the click delegate runs.